The Modbus helper code is harder to read than it needs to be. The register-read branches keep `ushort` results in a variable called `Result_bool`. One send routine builds a string it never uses. Hex formatting is full of casts that do nothing, and the log writer wraps plain strings in `string.Format`. Related settings and form code have the same kind of clutter. I want this tidied so the names match the data and only meaningful code remains. Register decoding, frame bytes, log file names and log lines must come out exactly as they do now.

In the `nModbus` path, functions 0x03 and 0x04 read holding and input registers into a `ushort[]` named `Result_bool`. That name was probably carried over from the coil and discrete-input branches, and it suggests the wrong type to anyone reading it. Both branches then copy the array element by element into `CommandResult`. The raw socket routine builds `Command_data_str` from `Command_data[0]` but never reads it. It also pushes the function byte with `Convert.ToByte("FE", 16)` and parses the reply with `length2` and `i1`. The conversion helpers (`UShort2Float`, `UShort2UInt`, `UShort2Int`, `UShort2Date`, `UShort2Time` and the reverse variants) all cast each `ushort` to `int` before `Convert.ToString(..., 16)`. The float-to-hex helper casts a `uint` to `long`. `Log` calls `string.Format` on strings that are already formatted.

None of this is a functional bug. It is noise that hides what the code does, so my aim is a pure cleanup with no change in behaviour. I rename the register arrays to `Result_ushort`, and I rename `length2` and `i1` to `byteCount` and `i`. I drop the dead string, write the function byte as the literal `0xFE`, and take out the redundant casts and `string.Format` wrappers. I keep the element-by-element copy into `CommandResult` as it is. Replacing it with an array clone would be tidier, but it also changes the code's structure, and that is not the goal here.

Removing the casts only works because overload resolution lands on the same overload. `Convert.ToString` has base-taking overloads for `byte`, `short`, `int` and `long`, but none for `ushort` or `uint`. A `ushort` has no implicit conversion to `short`, but it has one to `int`, and `int` is preferred over `long`. So the bare `ushort` calls still use the `int` overload. Register values are never negative, so the output is the same hex text, and `PadLeft(4, '0')` plus `ToUpper` keep the four-digit form. A `uint` converts implicitly to `long` but not to `int`, so the float-to-hex helper still resolves to the `long` overload. Its "3f800000"-style output stays lowercase, eight digits and unsigned. Swapping `Convert.ToByte("FE", 16)` for `0xFE` puts the same byte in the frame. The MBAP length of 6 and the `BUFF[8]`/`BUFF[i + 9]` indexing are untouched.

For `Log`, `string.Format` with a single argument returns that string unchanged unless it contains braces. The outputs of "yyyyMMdd" and "HH:mm:ss" never contain braces, so the file name and the timestamp prefix stay byte-for-byte identical.

The same tidy-up belongs in the files next to this one, so the codebase reads consistently. In the settings class, `Convert.ToByte(1)` and `Convert.ToUInt16(...)` initialisers become plain literals; the constants fit, so the compiler accepts them. In the main form, the redundant `.ToString()` on `FileVersion` goes, `InteractiveWindow` becomes `answer`, and the `(int)` cast on `next_time` in the timer setup is dropped. I still need to check that `next_time` is declared as an `int`; otherwise the timer constructor resolves to a different overload. In the tariff page, the local `NowPage` is renamed `title`, because it shadows the meaning of `Parameter.NowPage` right next to it. Renaming locals has no effect outside their own methods.

Tests should pin the formatting the cleanup touches. `UShort2Float(0x3F80, 0x0000)` should return 1.0, and the reverse variant should give the same result with its arguments swapped. Small inputs such as 0x000A must still pad to "000A". Converting 1.0f to hex should give "3f800000". A register read through function 0x03 or 0x04 should fill `CommandResult` with the same values and length as before. A frame built by the raw routine should match the old byte sequence, including 0xFE at the function position.